Some local variable names in the DES encrypt/decrypt helper mislead readers. The 100-byte array that carries input chunks is named like a key. The DES provider carries an "in" suffix and a "tdes" prefix that suggest Triple DES. Readers have to trace the code to see what each one is. The names should say what each thing is, and behaviour should stay exactly the same.

The method wraps the input bytes in a MemoryStream and builds a DESCryptoServiceProvider in ECB mode with PKCS7 padding. It creates an encryptor or decryptor from desKey depending on isEncrypt, then copies the input through a CryptoStream in 100-byte chunks. Two names work against understanding this. The chunk array is called bKey, which sits right next to the real desKey and invites confusion about which one is the key. The provider is called tdesProviderin, although it is single DES and there is no matching "out" provider. I'll rename them to buffer and desProvider. That is purely local: both are declared and used only inside this method, so no callers or signatures are touched. Nothing else changes: the loop bounds, the 100-byte read size, and the mode and padding settings stay as they are.

The same clean-up goes on in a sibling file. There, the SHA1 helper uses md5-named variables, the RSA decrypt result is called cipherBytes, and Dencryptdata is misspelled. A test that round-trips a few byte arrays through encrypt and decrypt with a fixed key should pin down that output bytes are identical before and after. It should include inputs longer than 100 bytes so the chunked loop runs more than once.